In AlbumBlock.Setup, the local holding whether an album image has been viewed is called `flag`, which says nothing about what it means. It also sits next to the `extentFlag` parameter, so the two are easy to confuse. The local should read clearly as "seen / not seen", with no change in behaviour.

Setup calls check(imageName) and keeps the result in a local named `flag`. That value decides two things. If it is true, the block gets the "thumb_" sprite and the click callback. Otherwise it gets the "thumb2_" path and no callback, so click() does nothing. The same value is then returned to the caller. The existing comment already calls it "seen", but the name does not, and the method also takes an `extentFlag` argument that controls extent.SetActive. Two generic "flag" names in one short method invite mistakes. I am renaming the local to `seen`. That matches the comment, and it is better than a longer name like `isSeenInAlbum` because the method is small.

The local is used only inside Setup: in the if condition and in the return. The rename stays inside the method, and the bool return type and public signature do not change, so callers are unaffected. No test needs updating. An existing test, if one exists, should still show that a seen image returns true with a callback set, and an unseen one returns false with no callback.